Three lifecycle bugs need fixing in the timer and delayed-call helpers. Stopping a timer whose onStop starts a new timer under the same tag wipes out that new timer. Timer.Api.Reset leaves old timers running, so they still fire. A delayed call that is stopped and then made again under the same id, before the next update, never runs. Each should behave as callers expect.

In Timer's stop path, the code reads the TimerInfo, calls info.Stop() when the dispatch flag is set, and only then removes the tag from _data. If onStop registers a new timer under that tag, the later remove drops the new entry. Removing the entry before dispatching fixes this, and keeping the info local keeps Stop working. Reset only nulls _api, so the old MonoBehaviour keeps ticking and its timers keep firing. Destroying gameObject before clearing the reference stops them, and the next Api access builds a fresh object.

In Async.Call, an existing id reuses the entry in _idMap. A stopped entry probably keeps _die set until Update drops it, so the reused callback dies without running. Clearing _die on reuse revives it, and the WaitCB variant needs the same reset. The test should pin down all three cases: the retagged timer stays active, nothing fires after Reset, and a re-made call runs exactly once.